The device tests for push and GPS do not check that a login survives an app restart. Every scenario logs in from scratch, so a regression in resuming the session kept on the phone would go unnoticed. The push test should log in once, then start the app again on the same phone data. The app should open straight on the main screen, with no new server session, and still receive and keep a ping alert. The GPS test should be named for what it actually checks. It should not depend on the patrol job text appearing in the output.

Today PingShowsAnAlertThatAppAlertsKeeps calls DeviceRunner.Run with the three login entries, waits, fires fPing at the newest session, then confirms the dialog and the alerts list. Each run starts from a fresh login, so nothing tests what the phone keeps between launches. That persistence is what a real user depends on. The other test file now has a DeviceRunner.Restart helper that points HOME, XDG_DATA_HOME and the device log at a chosen folder. Two runs on the same folder are therefore a restart.

I'll create a temp "phone" folder with Directory.CreateTempSubdirectory and do a first Restart run with DeviceRunner.UserLogin to log in. Then I record m_oServer.Store.Sessions.Count and do a second Restart run with no login steps: wait, ping, wait, "dialog ok", open list item 3. The test should check three things. The output starts with the RangerMainActivity banner, which proves it skipped login. The ping dialog and the stored alert appear. The session count is unchanged. The count check also covers the ping: fPing reads Sessions.Keys.Max() when it is invoked during the second run, after the count is taken, so it targets the session resumed from the phone. I could have reused Run with a login in both runs, but then the restart path is never exercised.

One edge: the count is read without the store's lock, unlike the GPS test's session assertions. That is probably fine because the first device process has already exited, but I'll keep it in mind. The temp folder is never cleaned up. I'm leaving that alone since Restart writes its log there and it may help when debugging.

For the GPS test, I'll drop the "Patrol Job ID: 80001" assertion, since that text need not appear in the output. I'll rename the test to say the lot's circle sets the assigned patrol Arrived then Departed, which is what its remaining assertions check. The Arrived/Departed status text and the store checks under lock stay as they are. I also need System.IO for the temp directory.